The view-controller code for the cuvette set section is full of casts that do nothing: casts to interfaces the object already implements, and casts to base types the value already has. They show up when the reader settings are cloned, when wells are gathered into a row/column collection, when the document is told a read is done, and when the masking audit message is built. They make the code harder to read and hint at a type mismatch that is not there. Please remove them without changing behaviour, along with the same casts in the related plate and reader-settings code.

In the cuvette set section the copy path clones the reader settings through `(CurrentReaderSettings as ICloneable).Clone()`. The well-collecting helper casts the result of `_wellPlate.GetWell` to `RowColumnBase` before adding it to a `RowColumnCollection`. The read-complete handler casts `ParentDocument` to `IPlateCuvetteAutoSave` to call `OnPlateReadCompleted`. The masking path casts `this` to `ICuvetteSection` to build a `MaskingChangedAuditMessage`. Each cast names a type the expression probably already has statically, so I can drop it and the same member or overload should bind. Nothing here is broken. The problem is noise that makes a reader wonder whether the types really differ.

The main risk is overload resolution and explicit interface implementation. If `OnPlateReadCompleted` or `Clone` were implemented explicitly, or if `ParentDocument` did not expose the interface, removing the cast would stop the code compiling. Worse, a different overload could be picked silently, for example a typed `Clone()` on the settings class that returns something other than what `ICloneable.Clone` returns. I still need to check that `Clone()` on the reader settings resolves to an implementation that gives back the same deep copy, since the result is still narrowed with `as ReaderSettingsBase`. I also need to check that `MaskingChangedAuditMessage` has no second constructor that `this` would match more specifically. I'm keeping the `as ReaderSettingsBase` because `Clone()` may return `object`.

The same pattern runs through the plate section, the reader-settings model, the Maxline settings and serialization code, so I'll clean those up in the same pass. In the plate section I also drop the `(double)` cast passed to `SetProperty`. That one needs a look: if `SetProperty` has an `int` overload, the value would be stored under a different type. A quick regression check is worth having: the cloned settings stay independent of the source, read completion still triggers the auto-save hook, and masking still writes its audit entry.